Quest tracking coordinates come out wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. The NPC map positions in NpcMapId and the transfer gate points in GatePoint are written with a dot for decimals, for example "8,-2.5". On those machines the parse either fails or reads the number differently, so TrackingX and TrackingY, and the Finish* equivalents, end up at 0 or at the wrong value. Auto-pathing then sends players to the wrong spot. The values should parse the same way on every machine, whatever its regional settings.

The tracking setup splits npcCfg.NpcMapId and npcCfg.GatePoint on commas. It reads the map id with int.TryParse and the coordinates with float.TryParse(string, out float). That overload uses the current thread culture. Under a culture with a comma decimal separator, "-2.5" does not parse as minus two point five: the dot is either rejected or taken as a group separator. TryParse writes the default 0 on failure, and the existing comment already relies on that. So on those machines a perfectly valid config quietly turns into a coordinate of 0, or a wrong number, and nothing reports an error.

The config data is authored in an invariant format, so the parsing should fix the culture rather than depend on the host. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at every coordinate parse. That covers TrackingX/Y and FinishTrackingX/Y, in both the NPC branch and the gate branch. NumberStyles.Float keeps leading signs, a decimal point, exponents and surrounding whitespace, which covers values like "-2.5" or " 8". I won't set the thread's CurrentCulture globally. That would also change UI formatting, and it hides the dependency instead of stating it where the parse happens.

The int.TryParse calls on the map id stay as they are, because integers don't involve a decimal separator. The split on ',' also stays. The field separator and the decimal separator are different characters once the invariant culture applies, so nothing changes for correctly formed data. Short arrays still throw an index error just as before.

The same culture-sensitive pattern shows up elsewhere. The transfer gate loader parses TargetPos and GatePos this way, and several GetGameConfig StrValue factors go through float.Parse and float.TryParse in the attribute and relationship code and the general level-up UI. All of these need the same fix. A project-wide search for Parse calls without a culture argument is worth doing. A test should set CurrentCulture to de-DE and check that "8,-2.5" yields 8 and -2.5, and that "1,3.75,4" yields id 1 with 3.75 and 4.